In the stopwatch window, some labels clip their text. The bottom edge of the large elapsed-time readout can be cut off, and so can the local clock time and the small copyright line at the bottom. This is worse when glyph metrics or DPI make the font render a little taller than the design assumed. The labels should be tall enough that their text shows in full, with no clipped descenders or bottoms. Positions, widths, fonts and the overall layout should stay as they are.

The designer code gives three labels fixed sizes. lblTimeElapsed is 290 by 76 at (5, 48) and shows "00:00.00". lblLocTime uses Arial 15.75pt, is 96 by 25 at (110, 14) and shows "00:00:00". lblCopyRight uses Arial 6pt, is 302 by 10 at (1, 238) and carries the copyright string. Each uses a MiddleLeft or MiddleCenter alignment. When the rendered line height is greater than the label height, the text is vertically centred and then clipped. The heights were probably set to the nominal font size and leave no room for the font's full ascent and descent. That is why the bottoms get cut.

I could turn on AutoSize or change how the designer scales the form. That would let widths drift and could disturb the hand-placed layout and the readout's fixed width. The smaller fix is to raise only the heights: 76 to 82 for the elapsed time, 25 to 30 for the local time, and 10 to 11 for the copyright line. Widths, locations, fonts and alignment stay the same.

The risk is overlap. lblTimeElapsed now reaches y=130, lblLocTime reaches y=44, and lblCopyRight reaches y=249. I still need to check the neighbouring controls, the container bounds and the form's client height so that nothing is covered or pushed past the edge. I should also check how these controls anchor inside their parent. Testing is visual: open the form at 100% and at a higher DPI setting, and confirm that all three labels show their full glyphs with nothing overlapping.